Control-number ranges only number the 480.6A through 480.7D informatives, plus 480.6B, 6C and 6D. A company that files the newer forms (480.6G, 480.6SP, 480.7E, 480.7F, 480.7G) can define a range for them, but assigning from that range does nothing. Those forms keep no serial number, and the range reports nothing assigned. The newer forms should be numbered from their ranges like the older ones. Filers who use manual control numbers need every informative they submit to carry an assigned number.

The serial-number assignment saga switches on `InformativeType` and calls `AssignAndReturnUnassignedTotal` with the matching informative and index types. Form types not listed fall through to `default`, which leaves `LeftUnassigned` at zero. So a 480.7E assign call reports zero left unassigned but never touches the form. That is misleading: the result looks like success, and the test has to work around it. Today the test numbers a form by hand, with a comment saying the ranges only cover 480.6A to 480.7D.

The fix is to add cases for 480.6G, 480.6SP, 480.7E, 480.7F and 480.7G, using their `Informative…` and `I…Index` pairs. I'd rather do this than special-case numbering elsewhere, because the generic helper already handles ranges, amended forms and the unassigned count. I still need to check that each of those index types exists and exposes what the helper expects. The "I4807E"-style form-type strings must also map to these enum values in the controller.

In the tests, I extend the control-number scenario with a 480.7E. The test creates a payment for the same contractor and generates the form. It then adds a manual range of 900–904 and assigns from it. It asserts that `leftUnassigned` is zero, that the form's `SerialNumber` falls in 900–904, and that the range's GET reports one assigned. The stale comment in the hand-numbered test goes, though that test keeps numbering its form directly.